The test code keeps several private copies of the same small helpers. The control names "steer", "accel", "gear" and so on are listed separately in the race tests, in the status script and in the scene builder. Reading which sprite a player slot shows, and counting the flies on screen, are also written out more than once, and the copies disagree: one returns null for a hidden slot and another returns "-". Each piece should exist once, so that the tests, the status output and the fake UI cannot drift apart.

Today the race tests have a private `SpriteIn` helper that returns the enabled Image's sprite name or null. The status script defines its own local `Slot` that does the same but returns "-" for a hidden slot, plus its own five-name `controls` array. The scene builder iterates over a literal nine-name list to set AssignSymbol's sprite fields. Fly counting is a `FindObjectsOfType<Transform>` filter on names ending in "Fly(Clone)", written both in the status script and in GameTests. These copies are already inconsistent, so nobody can tell which one is correct.

I'll put one control list, ordered by CarUserControl's I_ constants and named after AssignSymbol's sprite fields, on the shared `Scenes` helper. The builder's loop will use it too. Taking the full nine-name list instead of the five-name subset is fine, because the deal code only indexes the first five via `ControlAssign.playerAssignments` and `Array.IndexOf(deal, p)`, and `Zip` stops at the shorter sequence. For the slot reader I'll go with the "-" convention. It reads well in the status line and is still easy to assert on, so the tests that checked `Assert.Null` for player 3's empty slots change to expect "-". A fly helper returning an array covers both the count in the status line and the position checks in GameTests.

Once that is done, the `UnityEngine.UI` imports in the race tests and the status script are no longer needed, and `Scenes` needs `System.Linq`. The race tests should keep asserting that each of the first three players' first slot shows the control at that player's index in the deal, that hidden slots read "-", and that the fly count in GameTests stays in its 3 to 10 range. I should probably also check that the status output is unchanged apart from where the helpers now live.